On the properties page, the Alerts tab lets a user set up an e-mail alert when they have none on the item yet. Saving the page quietly throws that choice away, so the alert never exists. The Delete and "delete from recycle bin" audit and alert tick boxes also read and write opposite flag digits compared with how a new cabinet stores them, so settings move from one box to the other between pages. Resetting the form can leave the alert's name, address and schedule fields disabled. Saving should create the new alert, the boxes should match the stored digits, and a reset alert should be fully editable.

Today the page lists the audit tick boxes in one array that stands for the AUDITFLG digits, with chkAudit_DeleteRecycleBin, chkAudit_Restore and chkAudit_Delete in that order. The loaders in the other pages read Substring(14,1) into DeleteRecycleBin and Substring(16,1) into Delete. New cabinet writes those two digits the other way round, so a cabinet created with "Delete" audited shows "Delete from recycle bin" ticked here, and saving writes it back swapped. The fix is to put Delete first and DeleteRecycleBin third in the audit array. The loaders elsewhere need the same swap, for AUDITFLG and for ALERTFLG at digits 14 and 16. Otherwise the load and save sides disagree again.

The alert boxes exist only as a hand-written list inside ResetEmailAlertFlags. That list mixes chkAlert_CheckAll and chkAlert_Inherit in with the events and uses the old Delete order. I want a single AlertFlags() method that returns the 28 event boxes in digit order, ALERTFLG digits 2..29, the same shape as the audit array. The reset can then clear AlertFlags() together with CheckAll and Inherit, and the save can build the flag string from that same method. Three hand-kept lists can drift apart. A single ordered source is the point of the change.

Reset has a second gap. It re-enables the tick boxes but not cmbNotifyType, cmbDay, cmbMonth, cmbAlertTime, txtEmailAlertName or txtUserEmail. Those are probably disabled when an existing alert is shown read-only, so after a reset the user cannot fill them in. Reset should set ClientEnabled to true on all six.

The main gap is in PerformSave. It writes General, Indexes, security, audit and profiles, but nothing for alerts. I could add a separate callback just for alerts. I would rather write the alert inside the existing save, on the same connection and transaction as the audit write, so one Save commits everything or nothing.

The condition needs to be narrow. DSProperty must contain the "Alert" table, which means the tab was loaded. That table must have zero rows, so the user has no alert here yet. At least one event box in AlertFlags() must be checked. Editing an existing alert stays out of scope, and an untouched tab writes nothing. The call is EXEC SETEMAILALERT with these arguments:
- FFID and the user ID;
- NULL as the third argument, which is probably "no existing alert id", though the procedure's parameters still need a look;
- the name and the trimmed address;
- a flag string with the Inherit (subfolders) digit first and then one digit per event box;
- the notify type;
- cmbDay.Value for "Weekly", cmbMonth.Value for "Monthly", otherwise an empty string;
- the alert time.

A few edge cases remain. The name is not trimmed but the address is. A daily alert sends an empty day. Whether SETEMAILALERT accepts those inputs needs checking. The summary comment on PerformSave should also mention the new alert.

Tests should cover several cases:
- A new alert with chosen events, a weekly day and Inherit set gets a flag string that starts with the Inherit digit, has Delete at the position NewCabinet uses and DeleteRecycleBin two places later, and carries the day value.
- Nothing is written when no event is ticked, when the tab was not loaded, or when an alert already exists.
- An audit setting with only Delete set comes back on Delete after a round trip through load and save.
- After a reset, the name, address and schedule fields are enabled and the address holds the user's e-mail.